The add-in checks service responses against bare numeric status codes such as 10000, 10120 and 10200, scattered across helpers and controls. Nobody can tell what a number means without checking the service's documentation, and a code change on the service side would be easy to miss. Status checks should read by meaning, for example "login successful" or "share successful", with exactly the same behaviour as today.

In this helper, each response callback compares StatusCode to a literal. 10120 means user info succeeded, both in the ProcessResponse status check and in the refresh path that calls UpdateUserData. 10200 is a successful file share; any other value shows an error dialog and skips shareCallback for that file while the loop continues. 10000 is a successful login and is the only login status that updates stored user data. The NortaVex status enums probably already define these members (EnumUserInfoStatus, EnumShareFileStatus, EnumLoginStatus, each with Successfull), so I cast the enum member to int instead of adding new constants. StatusCode stays an int, and the cast keeps each comparison identical. I keep the misspelled Successfull because that is the name the enums use.

The same literals also appear in other helpers and controls: reset-password 10160, share-records 10220, update-password 10180, account-details 10110 and statistics 10450. I replace those in the same pass, and I need to confirm that each enum value matches its old number. A test should check that every enum member's int value equals the former literal, and that the success and failure branches behave as before.